The radio downloader misbehaves in three ways. On large tracks the buffering percentage goes wrong, because the byte count times 100 no longer fits in an int. When the first chunk arrives with no measurable time elapsed, the reported download rate is garbage. And if the player raises the lower buffer limit while the file is being blanked, that new limit can be silently dropped, so the span is never cleared. Progress, rate and blanking should all stay correct in these cases.

In the read loop, iProgress is computed as iDownloadedBytes * 100 divided by ContentLength cast to int. The multiplication is done in int, so on a big enough download it overflows and the percentage jumps negative or wraps. Casting ContentLength to int can also truncate. I will do the arithmetic in long by multiplying by 100L and dividing by the untruncated ContentLength, then cast the result back to int. The result stays a plain percentage, and the final 100% event after the loop still covers the case where integer division stops short.

The rate is iDownloadedBytes / oPassedTime.TotalSeconds / 1024. If TotalSeconds is 0, the double result is infinite or NaN, and casting that to int yields a meaningless value. I will only recompute iDownloadRateKBPerSecond when TotalSeconds is positive, and otherwise keep the previous value, probably its initial zero. The mobile client's buffering loop has the same formula and gets the same guard.

In ClearFile, bLowerBufferBoundChanged is reset at the very end, after iLowerBufferLimit has been read and used. If another thread moves the limit and sets the flag while blanking runs, the late reset erases that request. Resetting the flag first means a concurrent change leaves it set, so the next pass blanks up to the new limit. At worst, one extra pass runs. The swallowed exception for a negative length still leaves the flag cleared, so I will adjust that comment. Tests should pin down a correct percentage for a ContentLength well beyond int-safe products, a sane rate when elapsed time is zero, and the flag surviving a limit change made during clearing.